In cloud deployments the tool currently reports the SCP file's customer ID as the entitlement ID, which is the wrong value. The entitlement ID shown should be the one used in a successful cloud activation, or "-" when there is none. Status refreshes that run at the same time should also both complete without interfering with each other.

Right now UpdateStatus decides the cloud case by whether the SCP file exists. It then sets EntitlementID to the first non-empty customer ID in that file, falling back to "-". A customer ID is not an entitlement ID. The only place the real eId is known is the activation view model, at the point where cloud activation succeeds. So I'll save that value into settings there through a new AppSetting method. UpdateStatus will then read the value back when the SCP file exists and otherwise fall back to "-". I'm choosing this over parsing something else out of the SCP file because that file doesn't hold the eId at all. Also, UpdateStatusAsync just calls Task.Run(UpdateStatus), so two callers can end up talking to the license manager at once. Marking UpdateStatus as synchronized serializes those runs with little effort.

In the existing cloud test, I'll change the SCP customer ID to something that is clearly not an eId, "CUSTOMER-01". The test should assert "-" before any activation. After saving "EID-0001" and calling Initialize, it should assert that the saved value shows up. I still need to check whether Initialize re-reads the saved setting and whether a leftover saved value can leak into other tests. A separate test will await two concurrent UpdateStatusAsync calls 100 times. It then checks that ManagerHostName equals Dns.GetHostName(), so both calls have to finish and the state must stay consistent.